Three cases have no representation in the shared video and mic protocol types today. Clients that are physical pads can't be classified as a distinct kind of video client. The mic status reporting has no way to say a reason is unknown, and no way to say the mic is still starting up. Without these, these cases get forced into ill-fitting existing values, which misleads hosts and UI.

VideoClientClass currently covers ModernTablet, A12XTablet, LegacyTablet and Phone. A physical pad would have to pretend to be one of these, which skews anything keyed on client class. MicStatusState jumps from Disconnected-style states straight to Ready, Active or Error with nothing for "starting". MicStatusReason tops out at Generic = 5 with nothing for "unknown". I'm appending PhysicalPad, Unknown = 6 and Starting = 4 at the end of each enum so that existing numeric values stay put. The ushort and byte values are explicit and probably travel on the wire, so reordering would break older peers.

Elsewhere, any switch over these enums needs a look: client-class-to-settings mapping, mic status serialization and UI text. Otherwise the new values fall into default branches. Parsers on older builds should tolerate values they don't recognise. Tests should check that the existing numeric values are unchanged, that the new ones round-trip through serialization, and that a PhysicalPad client gets sensible video defaults.